The built test scenes fall short of the real game in three ways. Tutorial hints never show by level: nothing records which level each plain or cockpit hint belongs to, so starting a level can't bring up its hints. The ring course has no spots that fire the "speed up" and "stick up" hints as the plane rolls down the runway, so tests have to call those handlers by hand. And the player's root object stays still while its child body moves, so whatever follows the player, such as the camera after a drop, aims at the wrong place. The scenes should behave like the game does.

The scene builder gives each plane two objects. `PlaneRoot` makes the prefab, tags it "Player", and gets `OnPlayerInstanced`. `PlaneBody` then adds a child named "Body" that holds the Rigidbody, the player layer and `BodyTrigger`. Only the body moves. `CtrlPlayerSelect.GetPlayerTransform` hands on the root, so anything that follows that transform keeps looking at the spawn point. The drop camera shows this best. I will make the body the root: `PlaneBody` takes the name, creates the prefab itself, and tags it. `MotorPlane` and `CockpitPlane` return the body, and `OnPlayerInstanced` goes on the body. I considered changing `GetPlayerTransform` to dig out the child instead. But the game code expects the player root to be the moving object, so the scene should match that, not the other way round. I still need to check whether anything looks up a child called "Body" by name, because that lookup would now fail.

For the hints, `TutorialManager` gets a level list that runs parallel to `Tutorials` and `TutorialsCockpit`. It also gets a call that clears everything and then shows the hints whose level matches the level that just started. The builder has to fill those lists. The level of each plain tip comes from the level in which `Motorcycle_Controller` takes it away. I will write them as one array, {1, 1, 1, -1, 1, -1, 1, 3, 4}, where -1 means the hint never shows on level start. The loop count comes from that array, so the hint list and the level list can't drift apart. The manager only walks as far as the shorter list, so a mismatch would quietly drop hints instead of failing. The 14 cockpit tips all belong to the cockpit's tutorial level, index 1.

The ring course needs two trigger zones for `CtrlTutorial`. One sits at the start of the runway and calls `OnTriggerSpeedUP`. The other sits further along, before the first ring, and calls `OnTriggerJoystickUP`. A small `Zone` helper builds a 10 by 2 by 2 trigger box at height 1 and a given z, then attaches a component that stores the method name. When something named "crashSolid" enters, that component runs the same "click Type.Method" command the host already uses for buttons. I prefer reusing the command route to wiring direct references to `CtrlTutorial`, because it keeps the zones as plain data, the same way buttons are joined. I place the zones at z 0 and 9. The plane starts inside the first zone, so the speed-up hint appears almost at once, and it reaches the second zone only after it has rolled some distance.

There are two edge cases. First, the boxes must be wide and tall enough for the crashSolid collider to actually enter them. The 10 by 2 size should cover the plane near the ground, but if the plane lifts off before z 9, it could pass over the second box. Second, `OnTriggerEnter` only fires when a Rigidbody is involved. That works here because the body carries one.

The flight test should stop clicking the handlers directly. After a short wait, the speed-up hint and its message line should be showing. After full throttle and some seconds of rolling, that hint should be gone and the stick-up hint should be up. On level 2, the test should confirm that tips 0 and 6 show on their own and tip 7 does not, instead of switching tip 0 on by hand.

The mission test should check that after a drop, the pivot's camera points at `Motorcycle_Controller.Instance`'s position to within a dot product of 0.99. That check pins down the root change.